Exporting a trip sheet to CSV crashes when any trip in the export has no run assigned (a null TripRun) and the layout includes the vehicle capacity type column or any odometer column (begin, end or total). The MTMTX Logisticare layout always includes the odometer columns, so a single unassigned trip stops that export. These trips are real and should still be exported. Those columns should come out empty for a trip without a run, as the vehicle licence column already does and as the on-screen trip sheet already shows them. The code comments that say TripRun must be present should be corrected.

GetFieldValue builds the CSV text for one field of a trip, one case per column type. For PerformedByVehicleLicense it already handles a missing run: the branch before the else probably tests trip.TripRun for null, and the comment there calls it the only TripRun field with such a check. PerformedByVehicleCapacityType reads trip.TripRun.CapacityType directly. TotalOdometer, ActualOdometerBegin and ActualOdometerEnd each start by reading trip.TripRun.OdometerBegin or OdometerEnd. So a trip with a null TripRun throws a NullReferenceException as soon as one of these columns is written. The MTMTX layout fills its begin, end and total odometer columns from TripRun, and its comment says TripRun must be non-null for every exported trip. So that whole export fails on one unassigned trip.

The fix is to treat a null TripRun as an empty value in each of these four cases, the same as the licence column. I could instead filter out trips without a run before export, or throw a clearer error. But a trip without a run is a normal state, and dropping rows silently would make the export disagree with the on-screen sheet. The column binding near the top already says a null TripRun makes it yield no value, so an empty cell is the behaviour that matches. For capacity type I test TripRun for null before reading CapacityType. For the odometer cases I put the null test at the front of the existing condition with ||. || short-circuits, so OdometerBegin or OdometerEnd is never read when TripRun is null. The conditional operator binds more loosely than ||, so the test groups as I intend.

For TotalOdometer the behaviour with a run stays the same. The value is empty unless both readings are present, and otherwise it is End minus Begin, so 10500 and 10320 give "180". A run with only a begin reading, or only an end reading, still gives an empty total. The new part is only the null run. Since the odometer values are nullable, a run that exists but has no readings was already handled.

The comments need updating too. The doc comment on GetFieldValue lists TripRun among the objects dereferenced without a null check, and it should no longer do so. PickupEvent, DropoffEvent, EventLocation and TripCustomer remain in that list. The licence comment and the binding comment should stop calling the licence field the one exception. The MTMTX comment should say the odometer columns are empty for a trip without a run. I still need to check the rest of GetFieldValue for any other case that reads trip.TripRun, since a missed one would make the new comments wrong.

Tests should export a trip whose TripRun is null. Each of the four columns should return an empty string, and a full MTMTX export with that trip should finish with empty odometer cells. Other tests should keep the existing behaviour: a run with both readings gives the difference, such as "180"; a run missing either reading gives an empty total; and begin and end print their values when present.